The keep-alive helper in the search namespace, which pings the query server so the session does not expire, no longer builds or reacts correctly. It should restart its countdown when the query service reports a ping, so idle sessions stay alive instead of timing out.

Today the file imports EvteTo.VimServices.Query at the top of the file. The handler OnQueryServiceEvent restarts the timer when args.EventType equals ServiceEventType.ResponseReceived. Because the class lives inside EvteTo.VimServices.Search, C# finds names in the enclosing EvteTo.VimServices namespace before it looks at compilation-unit usings. So ServiceEventArgs and ServiceEventType probably bind to the public search-service types. That public enum now has only ConnectionRestored, which is a different event from the query-level events this helper is meant to watch.

I could fully qualify every reference to these types. Moving the using inside the namespace block is simpler: it makes the Query types take precedence for the whole file. I also switch the condition to the ping event, which I believe the Query enum defines; I still need to confirm it does. The existing comment about the disabled case stays as it is. A test should raise a ping event and check that the countdown restarts, and that unrelated event types leave the timer alone.